Calls in the data-service helpers (and similar spots elsewhere) are cluttered with casts that change nothing, such as `(string)null` and `(IEnumerable<OrderingListElement>)null`. They make the code harder to read. Remove them so the code is cleaner while overload choice and behaviour stay exactly the same.

In this file, `AddDefaultPrimaryTableRecord(icds, ds)` forwards to its three-argument overload with `(string)null`. The table-loading loop calls `icds.QueryTable(tableName, queryExpression, (IEnumerable<OrderingListElement>)null)`. A cast on a null literal only matters when it steers overload resolution. Here the other overload of `AddDefaultPrimaryTableRecord` takes two arguments, so a bare `null` can only bind to the `string` version. Similar noise shows up in other places: interface casts on `dataService`, `(Expression)` on columns, `(Delegate)` on a `MethodInvoker`.

The risk is ambiguity. If `ICommonDataService` or its extensions have another three-argument `QueryTable` whose third parameter is also a reference type, a bare `null` would either fail to compile or bind to a different method. Before dropping each cast I still need to check the `QueryTable` overload set. Where more than one overload could take null, I keep the cast. A clean build settles compile errors. A test should confirm that `AddDefaultPrimaryTableRecord(icds, ds)` still picks the primary table the same way, and that the merged query still runs with no ordering.